Every offset up/down button in the calibration screens reads its text box by calling double.TryParse with the same float style and the invariant culture, written out in full at each call site. That rule for what counts as a valid number exists only as copies spread across forms. The parsing should stay exactly as it is, accepting and rejecting the same input. It should live in one place next to the existing number-formatting helper, so it always matches how those values are written and a future fix only has to happen once.

Today each click handler in this form opens the same way. It calls double.TryParse on the offset text box with NumberStyles.Float and CultureInfo.InvariantCulture, and returns early if that fails. The handlers that do this are the humidity, temperature and lux up/down buttons. The other calibration form has the same pattern in its humidity and temperature buttons and in SetPMOffset, SetCO2Offset and SetCOOffset. Nothing is broken, but the rule for reading a number back is repeated about a dozen times across the two forms. Utility already owns the formatting side (Double2Str, Float2Str). Parsing is not there yet, so nothing ties the two together.

I'll add a small wrapper to Utility, TryStr2Double(string, out double). Its body is exactly the call each handler makes now, and I'll give it a comment saying it reads numbers the way Double2Str writes them. I'm choosing a Try-style bool-plus-out signature over a throwing Str2Double-style method because every caller already branches on failure and simply returns. Keeping the same shape lets each call site change in place, with no exception handling and no change in behaviour. The form files then no longer need System.Globalization, so I'll drop that using from both. Utility keeps it.

The edge cases stay as they are because the style and culture don't change. Leading or trailing whitespace, a sign, exponents and a dot as decimal separator are accepted. A comma decimal such as "1,5" is rejected under the invariant culture, and so is empty text. Failure still makes the handler return before touching the rdo1/rdoLux1 step logic. I'm not deciding here whether Double2Str really writes invariant-culture text. The comment claims they match, so that is worth a look in Double2Str before I lean on it.

A test should target TryStr2Double directly. It should check that "1.5", "-2", " 3 " and "1e2" parse to the expected values. It should also check that "", "abc" and "1,5" return false. It should give the same results when run under a culture whose decimal separator is a comma, so that the culture-independence is what the test pins down.